When the equip panel is closed with an unsaved reroll, the confirm tip appears, but the role panel opens at once behind it, before the player answers. The role panel should open only after the player confirms discarding the reroll. It should not open while the prompt is still up.

Today, when washPanel.NeedSave is set, closing shows a confirm tip. Its OK callback clears NeedSave and unloads Panels.EquipPanel. Execution then falls through to the shared FromRolePanel block after the if/else, which clears the flag and calls OpenRolePanel with RolePanelType.BAG. Showing the tip does not wait for the player's answer, so the role panel opens while the tip is still up. It also opens even if the player backs out, because FromRolePanel is handled no matter which button is pressed.

I'll move the FromRolePanel handling into the OK callback and return right after showing the tip. The shared block then runs only on the immediate-close path, and I'll update its comment to say so. I'm duplicating the small block rather than restructuring into a helper, to keep the change minimal. The cancel path leaves FromRolePanel set, so a later confirmed close still returns to the bag. Tests should check that no role panel opens before OK, that it opens after OK, and that the direct close still opens it.